Today only the GEPS form asks its detail frames before and after a save. A module frame or list frame that hosts detail pages never consults them. A page's own save check, such as the roster page refusing a person whose exit date comes before the entry date, is silently skipped, and invalid data gets stored. Pages hosted in any of these frames should be able to veto a save and be told when it completes.

Right now the form class overrides OnBeforeSave and OnAfterSave. It walks its DetailFrames, stops asking once ACanSave turns false, and sends AfterSave to every frame. The template frame only activates its detail frames, through GEPSDetailFrame.FramesOf(this), and ignores them around a save. A detail page inside a module frame therefore never gets to refuse. I'm moving both hooks into the template frame and using FramesOf(this) there, so every frame built on the template asks its pages. I'm also deleting the form's versions. If the save probably also reaches the template through the form's hosted frame, keeping both would ask each page twice.

GEPSBillFrame is the edge case. It already asks its own pages, so the template skips it with an is-check; otherwise those pages would be asked twice. Before-save has to keep the short-circuit: once a frame refuses, no later frame is asked. The test should open MODULE.FBRYMC after storing a contract, add two people whose exit day falls before their entry, and check that the save is refused. It should then correct the exit date and check that both people are stored.